The Steam achievement localisation controller is hard to read. In AddLocMapById, the two numeric parts of a NEW_ACHIEVEMENT_ key are held under names that describe their position in the key ("key", "value", "part34", "part56") instead of what they mean: a page number and a bit within that page. The method that loads the Steam VDF file also reads the whole file into an unused line array, and the save step copies the path into a pointless local. Please tidy this up so the code says what it does. Behaviour must not change.

AddLocMapById checks that the Steam key starts with NEW_ACHIEVEMENT_ (case-insensitive) and splits it on '_'. It parses index 2 and index 3 as integers and computes a bit position as ((first − 1) × 32) + second, where 32 is the page size. That position is then matched against the Steam achievements in m_Project. The comments already explain the meaning: pages hold 32 entries and start at 1, so NEW_ACHIEVEMENT_2_5_NAME maps to 37. The names do not say this. c_keyIndex/c_valueIndex and part34Key/part56Value read like a key/value pair, and a reader has to check the comment to follow the arithmetic. I am renaming them to c_pageIndex/c_bitIndex and page/bit, so the formula reads as it is meant. The indices stay at 2 and 3, the page size stays at 32, and a non-numeric part still throws FormatException.

In the load method, File.ReadAllLines fills a `lines` array that is never used. Vdf.LoadFromString gets its input from File.ReadAllText. Dropping the unused call removes a second read of the file and changes no result. The File.Exists guard before it already throws FileNotFoundException, so no error path is lost. In the save step, `filePath` is only an alias for m_SteamVdfPath. Passing the field directly to P4.AddFile, P4.CheckoutFile and File.WriteAllText keeps the same order: add, checkout, then write.

The PS5 trophy controller gets the same kind of cleanup. Its loop variable becomes `trophy`, and two string declarations merge with their assignments, so the two controllers stay consistent. There is nothing new to test. The existing checks should still pass: a key like NEW_ACHIEVEMENT_2_5_NAME resolves to bit 37, and a non-numeric page or bit part still throws.